Several online screens do not work when reached the normal way. The leagues panel, global leaderboard, city map, city event rewards, trade offer and parts of the shop and staff panels expect list cells and sub-items that the scene never provides. The rankings and reward-opening panels also do not refresh when they appear. Today the tests get around this by inserting cells by hand before calling the panels directly. The scene itself should supply these pieces, so that pressing the leagues button shows the player's league group, the leaderboard and all leagues with real rows.

The online section of the scene description, OnlineParts, is empty right now. None of the online components' serialized references are declared: AllLeaguesListController's CellPrefab, LeagueGroupListController's player, promotion and relegation cells, the GlobalLeaderboardList cell, the rankings panel's content pages and tab buttons, and the city, event, trade and shop lists. Those fields are probably left empty when the scene is built, so the lists have nothing to instantiate. The current league test shows the workaround: it calls UseCell on each list to plug a cell in, then calls ShowGlobalLeaderboard and ShowLeagueGroup on the panel directly instead of going through the UI.

I want the scene to own these references the way the other parts presumably do, with SceneData.Holds, naming the field, the component type the held object carries, and a count for arrays. Injecting cells from the tests would only cover the paths a test happens to touch. The real flow, MainUIController.LeaguesButtonClicked, would still hit empty fields. Declaring the references once in the scene fixes every route into these panels.

The counts come from what the code needs. MultiplayerRankingsUIPanel gets one content page per MultiplayerRankingsPanelContent, which is 4, and two league tab buttons. CityUIController gets 20 neighbour pins and 20 buildings, because the server sends at most 20 neighbours. LocalLeaderboardPanel gets 21 rows, one per neighbour plus the player. CityEventRankingRewardListItem gets 5 reward cards, one each for money, exp, diamonds, reputation and boxes. For BlueprintStoreUIPanel's RequiredItems I use BlueprintStore.PriceItemsCount rather than a literal so the two cannot drift apart. The content pages and buildings have no single cell component, so their type stays null. The promotion and relegation rows share RelegationPromotionListItem.

Two panels refresh their content in OnShow, but nothing calls that method. I hook it to the DoozyUI UIElement's OnInAnimationsStart for MultiplayerRankingsUIPanel and CityEventRewardsOpeningPanel using SceneData.Wires, so the data loads as the panel starts animating in. That needs a using for DoozyUI. The shop cells and EquipmentListController's booster cell belong with the shop and staff panels, but I put them here because the online features depend on them. Timed props appear in the prop list, the shop refreshes its premium list with them, and an event's item goal is scored by giving a booster. These dependencies should be noted in a comment where they are declared.

One thing still to check is that the types named in each declaration match what the controllers actually cast their cells to. A mismatch would probably only surface when a row is created.

The league test should drive the real path. It presses the leagues button and waits for LeagueGroupDataFetched. It then checks the league is Bronze, that the group rows' names equal CurrentLeagueGroup.GroupPlayers, and that the player is in the second row. It also checks that promotion-zone rows exist. After switching to the global leaderboard it checks the rows read "1." and "2.", that the player's own row hides its visit button, and that the other row shows it. Finally, ShowAllLeagues should list every league by name, and the last one, Diamond, should read "+5%" income bonus. A small helper in the test that returns the rows a list shows keeps these checks short.